The grid event handlers in this form carry names tied to gridView1, even though the same RowCellStyle and KeyDown handlers serve six views on different tabs. The focus-change handler is also used by bandedGridView3 and by a double-click on gridControl2. Anyone reading the wiring could think these handlers only concern gridView1, and could edit one without seeing that it affects every grid. The handlers should have neutral names that match their shared role. Grid behaviour must not change: the same styling, key handling and focus or double-click response.

Right now the wiring method attaches gridView1_RowCellStyle and gridView1_KeyDown to bandedGridView1, bandedGridView2, bandedGridView3, gridView1, gridView2 and gridView3. It attaches gridView1_FocusedRowChanged to bandedGridView3's FocusedRowChanged and to gridControl2's MouseDoubleClick. The comment already has to warn that changes reach every grid, "not only the view their names point to". That warning exists only because the names point at the wrong thing. If I give the handlers neutral names (gridView_RowCellStyle, gridView_KeyDown, gridView_FocusedRowChanged), the names carry that fact, and the comment can shrink to say that a change affects every one of those grids.

I could instead split the handlers into one per view so that each name is accurate. That would copy the same styling and key logic six times and invite drift. The comments make clear the sharing is intended, so I keep one handler of each kind and only fix the names.

The rename has to reach the method definitions themselves, which probably sit in the form's code-behind. I also need to check whether the designer file still wires any of these events under the old names. If it does, that reference breaks the build. If it wires the same event too, the handler runs twice, as the comment already warns. The focus-change handler's signature must stay as sender plus base EventArgs, because it is bound to both FocusedRowChanged and MouseDoubleClick. A rename doesn't touch the signature, but I won't narrow it while I'm in there. The same cleanup runs through the bar button handlers, whose names currently don't match the buttons they serve. For example, barButtonItem9 is wired to barEditItem29_EditValueChanged, and barButtonItem10 to barButtonItem8_ItemClick. Those move to names matching their own items, with definitions and designer wiring changed together.

To check the result, first the project must compile, which proves every reference was renamed and the double-click binding still type-checks. Then I check that each of the six views still shows the same cell styling and reacts to keys. Focus changes on bandedGridView3 and double-clicks on gridControl2 should still trigger the shared focus handler. Each handler should run once per event, not twice.